Setting a project's language to a tag with a region, like "pt-BR", stores "pt:BR" in LanguageIsoCode. That puts the region in the script slot of the "code:script:region:variant" form, so it is misread. Every subtag should land in its own slot.

Right now SetIfGiven writes LanguageIsoCode as given.languageId with every '-' swapped for ':'. That works only when subtags line up with the colon slots by position. "sr-Latn" gives "sr:Latn" and happens to be correct, but "pt-BR" gives "pt:BR", where BR sits in the script slot. I need to classify each subtag by its form rather than its position. A four-letter subtag is a script. Two letters or three digits is a region. Anything after that is the variant. A single anchored regex with optional groups does this, and every missing group is simply empty. Joining groups 1 through 4 with ':' then always yields four slots. A null languageId must still skip the setting, so I test for null before building the string.

As a result "sr-Latn" now writes "sr:Latn::". The existing back-translation test expectation has to change to that. I'll add a test that sets "pt-BR", checks that Settings.xml holds "pt::BR:", and checks that getProjectSettings returns "pt-BR" again. The reading side probably needs a look to make sure it handles the empty slots.